The headless host that drives the game from standard input can wait, press and release the pointer, tap a named UI object, show the UI and quit, but it cannot enter text. Any screen with a text field, such as a name or code entry, therefore cannot be driven through the host, and tests run this way cannot cover those flows. I want a host command that puts given text into an active field by name, completing the edit as a player would.

Today the host's command switch handles wait, down, up, tap, show and quit, and anything else prints the usage line. Tap finds its target with a LastOrDefault over ActiveUi(), matching objects whose name equals the argument or whose PathOf path ends with "/" plus the argument. It then fires the pointer handlers and advances a frame. Nothing reaches an InputField, so text entry is out of reach for the process-based tests that pipe commands into the game.

I am adding a "type NAME TEXT" command. I split the argument on the first space only, so the text can itself contain spaces, and use an empty string when no text is given. To find the field I move Tap's lookup into a shared FindActive helper, so both commands resolve names the same way and a later fix applies to both. Type takes the InputField component from the match and returns false when there is none, or when the object has no InputField. Otherwise it sets field.text, invokes onEndEdit with the field's text and runs one Engine.Frame(). I use onEndEdit because game code probably listens there for a submitted value, and I pass field.text rather than the raw argument so any validation or character limit the field applies takes effect. The usage line has to list the new command.

A test should type into a known field and then check the result through show or the saved PlayerPrefs. It should also check that an unknown name prints "no active field named".